The updater has two problems. When the external patch tool fails on a file, its exit code is ignored, so the update carries on as if the file were patched and no error is shown. Also, the check that each entry in the patch list stays inside the patch and game folders only runs after the target file has already been split, and it is a loose substring comparison. A refused patch should stop the update with the usual "Konnte patch nicht anwenden" error. Out-of-folder entries should be rejected before any file is touched.

In the loop over the patch list, every line that is not an "N" or "C" entry gets its target file split by UtilsPatcher.SplitFile the first time it is seen. Only after that do I compute sp and tp, the sanitized parent folders, and check that sp contains patchfolder and tp contains targetfolder. So an entry that fails the check can already have had a file split. A substring check is also loose: any path whose text merely contains the folder string passes. I'll move both checks above the split and base them on a real containment test, IsInsideOutputFolder, applied to source_path against patchfolder and target_path against targetfolder. I keep sp and tp only for the error messages, and the break stays, so processing still stops at the first bad entry.

The second issue is in the method that starts the patch tool. It calls WaitForExit and then reports success whatever the tool did. I'll check p.ExitCode after the wait. If it is not zero, I write a protocol line with the code, the tool path and the arguments, and return false. That is the same result the catch path already gives, so I expect the caller to turn it into its normal failure error. I should confirm that against the caller rather than assume it.

A test should build a game folder with data/a.dat and a patch folder whose PATCHDATA.MINEVEL has one "E" entry. That entry should point to a split file holding junk instead of a real patch. Then it places the real bspatch and runs ProcessUpdateData. An error dialog probably appears, so the test needs a timer to close open forms. It should assert that errorText equals "Konnte patch nicht anwenden".